When the directory lookup is configured, calls whose destination name carries the "(call routing)" marker lose their name once the number is looked up. A number the directory cannot resolve should keep its original destination name, for example "(call routing) Hotline". The update pass that finalises ended calls also changes the shared call collection without holding the call lock, which can race with readers. Registry keys and LDAP connections are left open whenever a lookup fails. The lookup and call-update paths should be correct under failure and concurrency, and should not leak handles.

In UpdateActiveCalls, a destination number that is not an internal user, group or known name goes to ResolveNumbers. The result is stored in ResolvedNumbers only if it is not null. When DestinationName contains "(call routing)", the code puts "(call routing) " in front of whatever ResolveNumbers returns. That string concatenation is never null. So the null check can no longer filter out a failed or empty lookup, and the cache gets an entry that holds little more than the marker. The call's real name, such as "(call routing) Hotline", is then probably replaced by that entry wherever ResolvedNumbers is used. I will store the plain result of ResolveNumbers and let the existing null check decide. The marker stays in DestinationName anyway. I want to confirm how the consumer of ResolvedNumbers treats an empty string, because ResolveNumbers starts from String.Empty and not null.

The loop that finalises ended calls runs after the main write lock has been released. It calls CDR.SetCDRProperty with true and removes the entries from AllCalls. Any other thread reading the collections under LockCalls can see them change mid-read. I could move the loop into the earlier locked region, but I want to keep its separate try/catch so that a failure in one CDR update is logged without affecting the main pass. So I will take LockCalls' write lock again inside that try block and release it in a new finally block. The comment that says finalisation happens "after the lock is released" will no longer be true, so I will reword it. One thing still needs a look: SetCDRProperty now runs under the write lock, so I have to check that it does not itself try to enter LockCalls, which would probably fail if the lock does not allow recursion. Because the lock is entered inside the try block, I also have to keep in mind what the finally block does if the enter itself throws.

ResolveNumbers has its own leaks. The registry key it opens is never closed. The LdapConnection is disposed only at the end of the success path, so any LdapException or general exception skips that line. I will declare the connection before the try block, set it to null, and dispose it in a finally block when it is not null. I will put the registry read in a using block. The existence check in UpdateActiveCalls that sets ADDomainConfigured also opens the key and drops it, so it gets the same using treatment. The behaviour stays the same: the key's presence alone still turns on directory lookups.

For edge cases: a non-numeric registry value still throws inside int.Parse. The general catch still leaves Name empty, and now the connection (if one was created) is disposed as well. A key that does not exist yields null, and the using block handles a null resource without error.

For the test, I will add an active call whose destination is an external number with the name "(call routing) Hotline". I will create the configuration key so that directory lookups are on, run UpdateActiveCalls, and assert that the internal call with that ID still reports "(call routing) Hotline". The test must delete the key in a finally block so that it does not leak into other tests.